In the Stage 11 test scene, once the candy (the third pick-up, st6_ball_notCol) has been given to the cat, its inventory slot stays shown. The game expects that slot to be used up and hidden, as in the real game. The scene should reproduce that, so the test can check that OwnItem1 is disabled afterwards.

Right now the scene builder loops over the six Stage 11 item names and calls rig.PickUp for each one, ignoring what it returns. Every pick-up therefore keeps whatever sprite PickUp gives it by default. The comment I'm adding records the cause: GetCandy finishes the item using the name st6_candy2, the unwrapped candy. The slot's sprite name probably never matches that, so the used-up step never fires and the slot stays visible.

I'll keep the PickUp result and, only for index 2, set its sprite to a Sprite named st6_candy2. I'll do this in the loop rather than change PickUp itself, because the other items and stages rely on the default naming. The test already picks st6_candy2 onto the cat. It should now also assert that OwnItem1's UISprite is disabled, alongside the existing checks that Candyssitem is gone and that Collection3 is unchanged.